In `LoadFromRecete`, the rows fetched for a recipe number go into a temporary `hamRows` variable. A second name, `receteListesi`, is then pointed at the same list. Having two names for one list makes the method harder to follow. The list should have one clear name, and behaviour should not change.

Right now `LoadFromRecete` queries `_db.Recete` with `AsNoTracking`, filters on `ReceteNo == receteNo`, and materialises the result into `hamRows`. It checks `hamRows.Any()` to show the "Evrak bulunamadı." warning and return early. Only after that does it assign `var receteListesi = hamRows;`. That alias adds nothing. It is the same list reference, with no copy or transformation. The rest of the method works on `receteListesi`. So a reader has to notice that the two names are the same object, and the empty check is written against a different name from the data that is used afterwards.

I'll name the query result `receteListesi` directly and use it in the `Any()` check. Then I'll drop the alias. The later code already uses `receteListesi`, so nothing further down needs to change. `hamRows` is local to the method, so no other code refers to it. Behaviour is identical, including the empty case. A test could still pin down that an unknown recipe number shows the warning and returns, and that a known one loads its rows as before.